The check table dialog has two sets of names for the same columns. The numbered members Value1–Value5, Range1–Range5 and Condition1–Condition5 exist, and alongside them sit a second group such as Value, ValueDC, Cutter2, Tear3, TestValue01 and CheckCondition02. These are separate members that mean the same columns. Because the sort handling, the sort symbols and the column-visibility checks use the second group, they can disagree with code that uses the numbered names. There should be one consistent set of column identifiers, so that sorting, sort marks and visibility always refer to the same column.

Today the grid sort handler branches on eNewKey against Value, Range, ValueDC, RangeDC, Cutter, Cutter2, Tear, Tear2, Peel and Peel2. Each branch picks an item index from 0 to 4 and orders MyData.DataRows by that item's Value or Range, ascending or descending. The sort-symbol routine clears all marks with AllClearMlSortSymbol. It then switches on eSortedKey over the same names plus Condition, ConditionDC, Cutter3, Tear3 and Peel3 to set MlSortOrder on col1Value through col5Condition. All of these names come from a block appended to EnumCheckTableDataColumn after Condition5. That block is tagged "Named by MLDesign (014)" and is separate from the numbered members.

The trouble is that these are distinct enum values, not aliases. Value and Value1 compare unequal. So does Cutter2 and Range3. If the grid columns or the column selection use the numbered members, a branch keyed on Value never fires. The dialog that checks visibility of TestValue would then ask about a member nobody sets. I have not traced every producer of eNewKey and eSortedKey, so the exact symptom needs a look. The duplication is a latent mismatch either way. The naming is also misleading. In the old scheme a "2" suffix meant Range and a "3" suffix meant Condition for Cutter, Tear and Peel, while DC used ValueDC and RangeDC. The comments had to explain that.

I intend to delete the whole appended block and move every reference onto the numbered members. In this file the mapping is mechanical. Item index N-1 sorts by Value under ValueN and by Range under RangeN, and the ConditionN keys drive the ConditionN sort marks. One alternative is to keep the old names and assign them the numbered values, but that keeps two vocabularies alive. Another is to collapse the ten branches into one computation of index and field from the key. That is tempting, but it changes more than the naming, so for now I keep the branch structure and only rename, and I update the comments to describe the ValueN/RangeN scheme.

Deleting the enum members breaks every other reference at compile time, which is useful. The edit-dialog code that restores hidden columns from oInitItems must move from TestValue, Range, CheckCondition and the 01–04 names onto Value1–Value5, Range1–Range5 and Condition1–Condition5. Its comment about unsuffixed and 0n-suffixed columns probably also needs updating. Similar stray names appear in other enums, such as EnumVariableType.ConditionExpression and EnumTableListSortKey.TypeName and RecordCount. Their references move to Condition, Type and DataRows.

On edge cases, the removed members sit after Condition5, so the integer values of the numbered members do not shift. However, if any saved layout or settings stored the old members by integer or by name, loading those would now fail or map to nothing. That still needs a look. Because AllClearMlSortSymbol runs before the switch, at most one column shows a mark. That stays true after the renames. The index-to-type mapping must be preserved exactly: 0 for the first type, 1 for DC, 2 for Cutter, 3 for Tear and 4 for Peel.

A test should sort by each of Value1–Value5 and Range1–Range5, in both directions. It should check that rows are ordered by the correct item index and field. It should also check that the sort symbol lands on the matching colNValue, colNRange or colNCondition and nowhere else. For the edit dialog, hiding each numbered column should restore exactly that item's Value, Range or Condition from the initial data.